The race tests currently advance time through a helper that raises a Layout GUI event every frame. They also assert timing bounds that only exist to prove such events do not speed things up: the moment the countdown releases the car, and how far the follow camera drifts while the up key is held. This ties race-behaviour tests to GUI event handling and makes them harder to read and maintain. I want these tests to advance with ordinary frames and check only race outcomes: the countdown steps, the checkpoint order, the freeze and its release, and the camera behaviour.

Today the countdown test keeps a `go` counter recording the first frame where `Go321Int` hits 0. It advances with `LayoutFrames(1)` and asserts that `go * 0.02f` lies between 4.3 and 4.5 seconds. The freeze test uses `LayoutFrames(10)` twice, and its comment says a Layout event each frame does not shorten the freeze. The camera test holds "up" and sets the Vertical axis by hand, runs `LayoutFrames(200)`, and then asserts that `VelocityCameras` lies between 0.5 and 0.6 × 4. In all three, the Layout-event angle is mixed into checks that are really about racing.

I plan to switch the frame advances to `Host.Frame()` and `Host.Frames(10)`, and drop the `go` bookkeeping along with its timing range. The countdown test still pins the full step sequence 3, 2, 1, 0, -1, -2, the checkpoint sequence 1 to 4, and the on-the-line hold checks inside the loop, so removing the range leaves the countdown ordering covered. One option is to keep `LayoutFrames` and only loosen the bounds, but the bounds themselves are the coupling I want gone. Testing Layout-event handling belongs in a test aimed at that, not spread across race scenarios.

In the freeze test, the first ten frames must still leave the car at `lastPoint` with `FreezeAll`, and the next ten must release it to `None`. Since FreezeMetritis falls 1.4 a second and frees under 0.5, that split should hold with plain frames just as it did before. I will keep that comment and drop the Layout one.

For the camera test, I replace the manual key and axis handling with `Run("key up 200")`. I still need to check that `Run` with `key up` holds the key for 200 frames, sets the Vertical axis the way the manual code did, and releases both afterwards. Otherwise the rotation and follow checks that come after it would start from a different state. Once the `VelocityCameras` range goes, those later checks on LookCamera, FollowCamera and CamerasPoint are what keep the camera behaviour pinned. All tests still end by asserting that `Host.Errors` is empty.